Two comments in the ProgramTests helpers are hard to read and can mislead. The note on how Mono splits the command line reads as if the strings "\" and "\\" were the escapes, and the note on why the photos folder is absolute leaves unclear what "only" limits. Both should say plainly what they mean, so that no one later "simplifies" the quoting or the absolute path and breaks the tests.

In `Run`, each argument gets its backslashes doubled and its double quotes escaped with a backslash, then is wrapped in double quotes before being passed to `mono`. The comment above this says that in double quotes, "\" and "\\" escape. That wording reads as if two string literals were the escape sequences. What it means is that inside double quotes a backslash escapes a double quote or another backslash, which is exactly what the two `Replace` calls handle. I will reword it that way so a reader can check it against the code.

The second comment explains why `photos` uses the `FullName` of the created directory, an absolute path. As worded, "maps the backslashes of an absolute path only, even with MONO_IOMAP=all" is ambiguous about whether "only" applies to the path kind or to the mapping, and it hides the point: under MONO_IOMAP=all, Debian's Mono 6.8 maps backslashes in `File.Exists` only when the path is absolute. I will state it in that order. Neither edit changes behaviour, so nothing else needs to change and no new test is called for. The existing tests should run as before.